The shared array utility that the rename preview relies on is being renamed, and several of its members get new names. This includes the lazy filter-and-project helper, the "copy to array" helper, and the delegate type. The call sites in the rename preview still use the old class and member names, so they will not build once the utility moves. The preview has to compile against the renamed API. It must also behave exactly as before: the same root items, the same per-file reference items, and the same exclusion of name-mismatched entries in the declaration and reference views.

The preview goes through the array helper in three places. GetRootChangesList projects m_RR.Results into IPreviewItem elements with ToAafElement and then flattens a single group. The file item's children branch on m_Mode. For ReferenceGroupKind.Declaration or Reference, it filters m_File.Value down to entries where IsNameMismatch is false, maps them through CreateItem, and copies the result into an array. Every other mode maps all of m_File.Value through CreateItem, and the comment says that list keeps the mismatches, flagged with a warning icon. The group's Children copies m_Source.Files into an array of key/value pairs and maps each pair with CreateFileItem. None of this logic needs to change. Only the helper's names move: SelectToArray keeps its name, ToArrayOf becomes ToArrayCopy, and WhereSelect becomes SelectWhereLazy.

I could replace these calls with LINQ, since the file already calls ToArray() on the collections. That would make this file the odd one out, though. The other call sites being updated alongside it all stay on the same helper, including the reference search, the code map commands, the solution configuration cleanup, and the project manager comparison. So I keep the helper and keep the explicit generic arguments, which keeps the edit mechanical.

The risk is in the details. I need to confirm that SelectWhereLazy still takes the source, then the selector, then the predicate, in the same order WhereSelect did. I also need to confirm it applies the predicate to the source entry before projecting. If it filtered on the projected ReferenceItem, the lambda would not type-check, or worse, it would mean something different. Because it is lazy, ToArrayCopy has to fully materialize it, as before. A test should open the rename preview on a symbol that has a name-mismatched reference. In the declaration and reference views, that entry should be left out. In the other view it should appear with its warning. The test should also check the file grouping, including the single-group flattening.